When the exporter saves messages as files, each placeholder file is opened twice in a row while the first handle is still open. That second open probably hits a sharing conflict and drops into the error handler on every message, even though nothing is wrong. The same code also keeps many return values in locals that are never read, such as Domino items, directory info, dialog results and list indexes, which hides the real logic. I'd like the placeholder creation to work cleanly and the dead locals gone, with no change to what gets saved or shown.

In the branches that save a message as something other than a folder entry, the code "reserves" the output path before writing. It opens strFilePath, strFilePath1 or strFilePath2 with File.Create inside a using block, and inside that block it calls File.Create on the same path again and closes the result. The outer FileStream, objFS, is never used. File.Create opens with no sharing, so the inner call probably fails while the outer handle is still held. The IOException then lands in the catch right after it. The file itself does exist afterwards, because the outer create succeeded and the using disposes it. The later File.Exists check then deletes it as intended. So the visible result is mostly right, but every save goes through the exception path, which costs time and probably adds a misleading error.

The fix I want is one File.Create(path).Close() with no using wrapper. It creates or truncates the file and releases it at once, and the existing try/catch still covers real failures such as a bad path or denied access. I considered keeping the using and dropping the inner call. That does the same job, but it keeps a named stream nobody reads. A one-shot create-and-close states the intent more plainly. The same block appears in several branches (TIFF, DOC, RTF, the Domino path and the top-level file path), so I'll fix all of them the same way rather than pull out a helper.

The rest is removing locals that capture a return value and are never read. These are addMessage from folderInfo_Write.AddMessage, the DirectoryInfo results of Directory.CreateDirectory, iConverted from ulibAspose.ConvertFile, trackItem and trackItemList from em_TMP.Add, step_written from domino_Stream.WriteText, and the NotesItem, NotesEmbeddedObject and bool results of ReplaceItemValue, EmbedObject and Save on the Domino document. In each case I keep the call and drop only the assignment, so every side effect still happens in the same order. The try/catch blocks around each ReplaceItemValue after the $$HeaderCodePage one stay, so one missing field still does not stop the others.

Dropping iConverted and the Save result means nobody checks them. That is already true today, so there is no change in behaviour. Whether the HTML to RTF conversion or the Domino save should report failure is a separate question I'm leaving alone here. The comment on the AddMessage call about using msgMapi_TMP instead of mailMessage still applies and stays.

The sibling form files have the same pattern. They have unused DirectoryInfo locals, DialogResult locals from TopMostMessageBox.Show whose replies are not acted on, and a Process local from Process.Start that sits inside a try with its own empty catch. I'll clean those up the same way so the project reads consistently. The message boxes still show in the same order and CleanUp still runs before them. The other projects' files probably need a look for the same double-create block.

For testing, I'd run a save-as export for each format to a folder where the target file does not exist yet. I'd check that the create no longer goes into its catch, and that the final output ends up at the expected path. I'd also point the output at a path that cannot be created, to confirm the catch still handles it and the fallback naming still applies where the code has one. For the Domino path, a saved document should still be searchable by Subject, Recipient, CopyTo, BlindCopyTo and From, and still carry its attachments.